Stopping the event server service can cause errors or hangs. A worker loop that is mid-pass when the stop arrives still goes back to waiting on its wait event, which may already be disposed. After a stop, both loops should end promptly instead of waiting again.

Right now the processing loop catches and logs exceptions, then always calls _processWaitEvent.WaitOne(_waitTime) before checking its loop condition again. The action loop likewise calls _actionWaitEvent.WaitOne(waitTime) whenever waitTime is positive. If the stop request signals the event while a pass is still running, that signal may be used up or lost. After that, the thread either sleeps a full interval or calls WaitOne on an event the service has already disposed, which probably raises ObjectDisposedException during shutdown.

I'm gating both waits on the _stopped flag, so a loop that notices the stop after its pass skips the wait and falls through to its exit check. I still need to confirm that _stopped is set before the events are disposed, and that it is volatile or otherwise visible across threads. A race remains if the stop lands between the check and the WaitOne, so the stop path should probably set the events before disposing them. A test should stop the service during a long pass and assert that both threads exit quickly without throwing.